Snag presentation is picked from inconsistently named presentation-mode values across the dental info module. This file still compares against ABT_SINGLE, while related code uses Single. Both should use the one EveryTooth value, so every tooth gets a consistent "Snag" choice and nothing falls through.

In this file, the switch over eMType returns "Snag" only when presentationMode equals Tools.PresentationType.ABT_SINGLE. That check sits in two places: the coping and press-crown cases (emt_SIMPLECOPING, emt_ANATOMICREDUCEDCOPING, emt_PRESSCROWN) and the default branch. Elsewhere, the neighbor logic compares against PresentationType.Single to choose between "GroupedSnag" and "Snag". The mode meaning "show each tooth individually" therefore goes by two names. That is confusing, and it risks the two checks drifting apart. I am settling on EveryTooth as the single name and replacing the ABT_SINGLE comparisons here in both branches.

The other branches, such as SegmentGingiva, are left as they are. The enum itself probably has to gain EveryTooth, and the old members have to go or be mapped. Any other users of ABT_SINGLE or Single need a look. A test should pin down that EveryTooth yields "Snag" for a coping type and for an unlisted type.